Sending document metadata or a document file to the archive through the Mikrocop remoting wrapper raises the data-transfer indicator as a read. These calls upload data, so the indicator should report a write. This keeps progress and activity feedback in the client accurate.

Today both `SetDokumentMetapodatki` and the document-saving method call `_r.RaiseDataTransfer(DataTransferMode.Read)` before calling the mediator (`mc_SetDokumentMetapodatki`, `mc_SaveDokument`). Afterwards they reset to `DataTransferMode.None`. Each call pushes data to the server: metadata fields in one case, the file bytes read by `StreamFile` in the other. So whatever listens to the transfer event currently shows a download while an upload is in progress. The cause looks like copy-paste from the read methods. The fix is to raise `DataTransferMode.Write` in these two places and keep the reset to `None` as it is.

The same mislabel sits in the PostaSlovenije wrapper's metadata and save calls, and in `UserFileSaveToBase` and `UserFileDelete`, so I'll correct those at the same time. That keeps the event meaning the same across wrappers. Reading `StreamFile` happens before the event is raised, so local disk access stays outside the indicator, as the existing comment describes. A test should check that a subscriber to the transfer event sees Write and then None for these calls.